Choosing the delete/remove regulation menu item with nothing selected in the regulations tree should do nothing instead of failing. Changing the main class in the edit view should fill the subclass list for the chosen class, which it does not do reliably today.

The handler menuItemDeleteRemoveRegulation_Click goes straight to selreg.koodi, stripping a '$' suffix before the protected-code check. It never checks whether tvRegulations has a selected node. selreg is probably tied to the tree selection, so with no node selected it is likely null or stale, and the handler either throws or acts on the wrong regulation. I want to return early when tvRegulations.SelectedNode is null. Guarding on the tree selection matches what the user sees better than guarding on selreg alone.

In comboBoxEditMainClass_SelectedIndexChanged, InitializeCmbSubClass receives SelectedText. That is the highlighted part of the editor text, not the chosen item, so it is often empty or partial. Passing SelectedItem as string fixes this. When nothing is selected, or the item is not a string, it gives null, so I still need to check how InitializeCmbSubClass handles null. A test should confirm two things: the menu action does nothing with an empty tree selection, and picking a main class fills the matching subclasses.